On the fluid selection page, the temperature range I type after picking a fluid and entering a nominal temperature does not stick. The range calculated around the nominal temperature replaces it. The typed minimum and maximum should be kept, because the fluid properties depend on them.

Right now the test helper `ChooseFluid` is called with only the fluid name and two numbers, probably the nominal temperature and a second setting. So nothing in this test covers a user overriding the system minimum and maximum. What I need to fix is the order of updates. When the nominal temperature is entered, the page works out a default `TemperatureRange` around it. Any recalculation that happens after the user has typed their own bounds, on a later field change or when the state is committed, probably clobbers those bounds. The fix is to recalculate only when the nominal temperature itself changes. Explicitly typed limits should then win. Clearing the user's values should not be what happens.

In the test I extend `ChooseFluid` so it also types a minimum and a maximum. It goes in the fluid name, "100", "70", "50", "90", in that order, so that the range is typed over the calculated one. Then I check that `mainFrame.State.Fluid.TemperatureRange.SystemMinimum` and `SystemMaximum` equal 50 and 90. I round to six decimals because the values may pass through a unit conversion. The helper signature has to change, and its other callers need a look.